Loading lists in the main form freezes the whole window. This happens for the partner docking list, transaction records, SMS records, credit-raise records and pay records. The fetch is started on a background thread, yet the server call still blocks the UI until it returns. The record-type selector is also incomplete: picking the SMS-record or pay-record entry loads nothing. The loaders for both already exist but are unreachable. The window should stay responsive while data loads, and every record type in the selector should show its records. The periodic background worker should watch the account balance.

Each loader in this form, GetMyDockingList, GetDetailRecord, GetSmsRecord, GetTakeRecord and GetPayRecord, follows the same pattern. It creates a Thread and hands it to FrmLoading.Show. The thread's only action is this.Invoke of a lambda that holds the entire job: building the request, calling TaskLib, parsing the result, filling the list and, in every loader except GetMyDockingList, setting tslLoadingMsg. Invoke marshals that body back onto the UI thread while the worker just waits. The network round trip therefore runs on the UI thread, and the thread buys nothing. The window freezes for as long as the server takes, and the loading form probably cannot repaint either. That is the cause of the hang.

The fix is to turn the pattern around. The TaskLib call and the row building should run on the worker, and only the short step that touches controls should be marshalled back. The closures over this and page are getting large, so I will move each job into its own method: LoadMyDockingList, LoadTakeRecord and LoadPayRecord. The two paged queries become small objects, DetailRecordQuery and SmsRecordQuery, that carry owner and page and expose a Load method for the thread. Each GetXxx method shrinks to three steps: clear the list, build the thread, call FrmLoading.Show. The other approach would keep the Invoke and try to make the server call cheaper, but that only hides the problem.

The clearing also needs to be made consistent. Today the methods call this.lsvDetail.Items.Clear() but add rows through detailLsv.AddRange, so clearing and filling go through different objects. I will clear through detailLsv.DeleteAllRowItem(), which matches how mydockLsv is already cleared in GetMyDockingList. GetMyDockingList needs one more thing. LoadMyDockingList calls back into it from its worker thread after an auto-check, so the method gets an InvokeRequired guard that re-posts itself with BeginInvoke. Without the guard it would touch mydockLsv and panelUserDocking from the wrong thread.

The record-type handler only handles indices 0 and 1. I will add index 2 for SMS records. It calls InitialLsvDetail(1), points pageControlDetail.DelLoadDataByPage at GetSmsRecord, then calls UpdatePage(1) and Initial(). I will also add index 3 for pay records, which calls InitialLsvDetail(3) and then GetPayRecord. I still need to check that the column sets behind InitialLsvDetail 1 and 3 match the fields each loader writes. The SMS loader writes four fields and the pay loader writes five. I also want to note that GetSmsRecord builds a GridDataModel it never uses, because LookLogsByInterface receives null. HeartDump will start MonitorBalance instead of Heart, still as a background thread, so it does not keep the process alive.

The existing behaviour the moved code must keep intact covers these points:
- Page data changes only after a successful load; on failure the list stays empty and the previous page numbers remain.
- TotalPage is still (totalCount - 1) / Constants.CountPerPage + 1.
- The loading message is cleared on both success and failure.
- A bad FavourableFlag name or a short SMS CreateTime still drops the whole page rather than half-filling it.

There is also a new concern. The form may close while a worker is still running, and marshalling onto a disposed form would throw. The workers should guard against that.

Tests should check four things. First, no TaskLib request runs on the UI thread for any of the five loaders. Second, selecting index 2 loads SMS page 1 through the paging control, and selecting index 3 loads pay records. Third, every list is empty before new rows arrive and stays empty on failure. Fourth, calling GetMyDockingList from a worker thread marshals to the UI thread instead of touching controls directly.